When the staff planner books an absence (such as leave) for a person on a day, the day's reports in the service capture page do not behave as they should. The absence sheet should show the person with their booked hours for that day, for example "8 Std." from the working-time type. Booking the absence should leave any other report of that day untouched, such as a vehicle report. Clearing the absence in the planner should remove only the absence sheet and keep the other reports, because losing a vehicle report silently corrupts the day's costs and hours.

The service capture test class already covers a report written by TB_Save, the person's day overview against vw_PersTagSollIst, and saving into [tbl Nachkalkulation]. What it does not cover is the planner path: the cell in the planner grid that books an absence through Planer_PP_Buchen and clears it through Planer_deleteEntry. These procedures write into the same [tbl Nachkalkulation] that holds the ordinary day reports. Because of that, it matters how they pick the rows they touch.

My suspicion is that the planner's booking and clearing select rows too broadly, probably by client, person or date alone rather than by the absence's own area. If so, booking leave could replace or absorb a vehicle report of the same day, and clearing it could delete every report of that date. The absence's area is the Leistungsbereich with Besonderheiten 2, ProbNr 950 in the test. The person's hours for the absence sheet should come from tblArbeitszeitTypPersNr (NettoStd). Whether the page reads them there, or shows zero because the sheet has no device or staff hours of its own, still needs a look in the loader and the procedures.

I would narrow the procedures to the absence's own sheet, meaning the row whose ProbNr belongs to an absence area, rather than filtering out vehicle reports specifically. Patching the page to hide a merged row would leave the data wrong. Special-casing only ProbNr 1200 would break again for any other report type. The page side should show the absence person with the time span and the net hours. That way the subtitle reads from midnight to the end of the hours with "= 8 Std.", in the same format the other person rows use.

There are edge cases to consider. A day where the person has no working-time entry should probably still show the absence, just without hours. A second absence booked the same day should not multiply sheets. Clearing when no absence exists must not touch anything. The date parameters arrive as 'yyyymmdd' strings and the client as a string, as the planner passes them, so the test calls the procedures the same way.

The test first sets up a new client with master data, an absence type "Urlaub" with id 2, and its area 950 for the current year. It also adds an 8-hour working-time entry for the person on 2 March 2026, and a vehicle report of 4 hours via TBSave. After booking, the day must hold exactly two reports, ordered by sheet number. One is the vehicle report (1200) with its 4 device hours, and the other is the absence (950) with no device hours. Opening the newest sheet through UC_Flexi.SetFocusonID and GoSetData must show "Muster, Erika" with the 8-hour subtitle in the first SP_DetPersonal child.

After clearing, only the vehicle report with its 4 hours may remain. I also extend the header comment of the test class so it describes this planner behaviour alongside the rest.